The game host's text report of the current screen is misleading. It lists text from UI elements that are invisible because a parent canvas group is faded to zero alpha. It also says nothing about the player's current look and setup. Anyone reading the report, a person or an automated agent, gets a false picture. The report should list only text that can actually be seen. It should also state the player's name, character, skin, shirt colour and finish dance.

Right now VisibleTexts gathers every TMP_Text and TMP_InputField it finds with FindObjectsOfType, whether or not it can be seen. Panels that fade out through a CanvasGroup keep their objects, so their text still ends up in the report as if it were on screen. I'll add a check that walks from each component up through its transform parents. If any ancestor, or the component itself, has a CanvasGroup with alpha at or below zero, the entry is dropped. Walking the whole chain is what matters, because the fade is usually set on a container and not on the text itself. Comparing with <= 0 and not == 0 also covers odd negative values. Partially faded groups still count as visible. That seems right mid-animation.

Report also gets a line describing PlayerController.Instance.playerData: its name, characterTypeId, the skin texture name, skinColor and finishAnimationId. The skin texture may be null, so I access it with a null-conditional. I'm assuming PlayerController.Instance exists whenever Report runs, but that probably needs a check. A test should show that text under a zero-alpha group is left out while text under a visible group is kept. It should also show that the player line reflects changes to the skin or the dance.